A document built in the main window, with a box, a sphere and a cylinder made from the Creation tab's buttons, has to come back intact after File ▸ Save As, Close and Open. The existing document file tests only cover bodies built directly in code. They never go through the commands, the viewport gestures, the save, the close or the reopen, so a fault on that path goes unnoticed. What is wanted is a test that pins this path down. After reopening, each solid should have the volume it was created with, and no message box should appear anywhere along the way.

The document file tests build their breps in code, save them with DocumentFileService and compare volumes through a private static Volume helper. That covers the file format but not what a user does. A user places objects with the Creation tab's commands by pressing, dragging and releasing on the viewport, fills in the sizes in the panel, and right clicks to accept. Then Save As, Close, and Open from a recent document's entry. Any difference between a body built in code and one built by the commands never reaches the file tests. The same goes for the command stack state left behind by close and reopen.

Two faults along that path get fixed at the same time. The first is in the sweep construction. A wire shell left with no wire edges is only emptied by nulling its ListHead, and it stays in its region. The document file and STEP probably read such an empty shell back as a solid, so the reopened document may hold a wrong body. The shell should be disposed instead. The second is the cached temp rollback node. TurnOnBelowMeInCommandStack disposes that marker, but the getter only checks for null. It keeps handing out the disposed node until it is cleared and looked up again by name. Either fault can show up as wrong geometry or as an error during the round trip, which is why the test has to go through the window and not through the file service alone.

I'm putting the new test in a separate class in the same namespace, in the "Main window" collection, so it shares the MainWindowSession fixture. It needs Volume, so that helper becomes internal instead of being copied. I'm also writing a small generic Place helper. It executes a ribbon ICommand, takes the current command from Global.CommandModeController cast to the expected type, and drives the headless window. It moves to and presses at (400, 300) in viewport coordinates, drags to (450, 340), and releases. Then it applies the sizes the way the panel would write them and right clicks to accept. The points go through TranslatePoint from the viewport host to the window, so the gestures land on the viewport and not on the ribbon. The test makes Place internal as well, which probably lets other window tests reuse it.

The body runs inside RunInNewDocument with message boxes answered and recorded into a list. It places the box (10 by 20 by 30), the sphere (radius 5) and the cylinder (radius 5, height 10). It then saves with SaveCyborgPart to a temporary .PwrSrf path, closes with CloseCurrentDocument, and opens with OpenFileRibbonCmd executed on the path, as a recent entry does. It collects the VPGARealBrepObject children of the open context, rounds each volume, and orders them. The file is deleted in a finally block.

The assertions are that no message box was answered and that the volumes are 523, 785 and 6000. The exact volumes of the sphere and cylinder are 523.6 and 785.4. ComputeProperties works from tessellation and comes out slightly under, so rounding gives 523 and 785. The box is exact at 6000. Rounding keeps the check stable, and it still catches a missing body, an extra empty solid or a wrong size. Ordering the volumes keeps the check independent of how the opened document orders its children.

One edge case is that the cast to T uses "as". If a command doesn't become the current command, the sizes callback receives null and the test fails right there, which points at the cause.